When an OSA file without a configuration for an external VPU is refreshed, the VPU's drift and offset are reset to zero even when the user marked the VPU as not synchronous and set the values by hand. A refresh should keep those user-set values and zero drift and offset only for VPUs that are synchronous to the OSA file.

Today the refresh code takes the configured branch when the file carries settings for the VPU and sets the PIL communication port from the serial port. Every other case falls into a plain else that calls TrySetDrift(0.0) and TrySetOffset(0.0). That else treats "no configuration in the file" and "VPU not synchronous" as the same case. So a VPU whose StoAreSynchronToOsaFile is false loses the drift the user entered whenever the file changes. I want to narrow the else to run only when StoAreSynchronToOsaFile is true. A non-synchronous VPU then keeps its values, and the port stays untouched as before. I also need to update the comment so it describes both cases. I could clear the flag upstream instead, but guarding at the reset point is simpler and matches how the flag is named.

A test should make the VPU non-synchronous and set its drift to 0.75. It then writes a changed OSA file, waits for IsChangedExternally, refreshes, and asserts the drift is still 0.75 next to the existing port and VPU assertions. Whether the configured branch should also honour the flag is a separate question, and I still need to look at it.